When a sprinkler's usable area contains a short arc, one small compared with the flattening tolerance, the flattened outline comes out with NaN coordinates. The arc should still become a valid polyline, using its end points, so short arcs no longer corrupt the shape.

In the arc flattener, pointsNum is computed as 4 times twice radiusY, times the swept fraction of a full turn, divided by tolerance, then truncated to int. For a 10 degree arc of radius 1 with tolerance 0.5, that comes to about 0.44, so it truncates to 0. As the existing comment admits, a later step then divides 0 by 0. Those NaNs end up in the point list. I could guard that division separately, but clamping pointsNum with Math.Max(1, ...) fixes the cause. The loop runs from 0 to pointsNum inclusive, so with a count of at least 1 it always emits both arc end points. I'll also rewrite the comment to say this.

The test should call Utils.FlattenArc with that short arc, centred at the origin and with tolerance 0.5. It should check that no point has a NaN X or Y, and that exactly three points come out. I take those three to be the two end points plus the centre.